Doc comments in the SPING core code still carry internal planning labels such as "Phase 3 #7-C" and cross-references to sections of design.md v3. Outside that planning context they are noise and go stale. The comments should describe the code on its own terms, with no change in behaviour.

The summary on the static config-diff helper opens with a "Phase 3 #7-C" tag. It cites "design.md v3 §5.6" for the UIHost "前回比 3 件" change-set display, and "§5.2 / §5.6" for the comparison semantics. The comment on DiffTargetFields cites §5.6 to justify leaving SPING-managed fields out of the comparison. Each of these comments already says what the code does without the reference, so I can remove the tag and the citations and keep the rest of each sentence. The same cleanup is going into the diagnostics report and runner and the config watcher, where "Phase 3.x", "FR-G.3", "FR-G.5" and "FR-DIST.1" labels are being dropped. I'm keeping the wording consistent with those.

I only remove text. I don't reword the semantics, because the content about Id-only identity, the 12 user-tunable fields and graceful restart versus metadata swap is still correct. Nothing compiled changes, so no test is affected. I still need to look for any leftover "design.md" or "Phase" references elsewhere in the project.